The Min VPIP feature no longer builds. Other parts of the codebase have moved to new names: the table-message ID for a VPIP violation, and the named parameters of `PopupManager.ShowPopUp`. Min VPIP still uses the old names. The feature needs to compile against them and keep its current behaviour. A mid-hand kick for low VPIP should still show the kicked-out popup, and a banned user trying to rejoin should still see the ban-remaining popup.

`OnTableMessage` checks whether the incoming `MessageBean` has the message ID `GameMessages.VIOLATE_MIN_VPIP_REQ`. If it does, it calls `ShowMinVPIPUserKickedOutPopUp(true)`. The two popup helpers call `PopupManager.ShowPopUp` with the named arguments `data`, `onButton1Click` and `onButton2Click`. Other callers of `ShowPopUp` now pass `dangerButtonHandler` and `primaryButtonState`, so the signature has probably been renamed to `popupData`, `primaryButtonHandler` and `dangerButtonHandler`. The constant now appears to be `GameMessages.VPIPCriteriaNotMatched`. Since these are named arguments, the old names no longer compile. I'm only renaming here, not reworking anything.

The risky part is the button mapping. I'm assuming `onButton1Click` becomes `primaryButtonHandler` and `onButton2Click` becomes `dangerButtonHandler`. If that's right, the kicked-out popup keeps hide-only on the primary button and hide-then-`ConfirmQuitWithoutNotify` on the danger button. The join popup keeps a null primary handler and hide on the danger button. I still need to check in `PopupManager` that a null primary handler is still allowed and still means what it did. I also need to confirm that the renamed constant keeps the same wire value, so the server's kick message still matches. The comment above `OnTableMessage` still names `VIOLATE_MIN_VPIP_REQ (14)`, so it is stale and needs the new name. A test should send a table message with the new ID, check that the kicked-out popup appears, and check that the danger button quits while the primary button only closes the popup.